On devices set to a locale that uses a comma as the decimal separator, loading the game parameters table misreads or fails on numeric values such as "0.5", because they are parsed according to the device's regional settings. Separately, if the parameters file (either the one in persistent storage or the bundled resource) ends with a trailing newline, loading throws on the empty last line. Parameters should load identically on every device regardless of locale, and a trailing line break at the end of the file should be harmless. Without this, the game breaks for players in many regions.

The loader reads the parameters text, either from persistent data or from the bundled TextAsset, and splits it on '\n'. It skips the header, takes the second tab-separated column of each line into dataSplit, and then assigns fields by position using Convert.ToSingle, Convert.ToInt32 and Convert.ToBoolean. The existing comment already admits two weaknesses. A trailing newline produces an empty last element whose line[1] throws, and the Convert calls use the current culture, so a dot-decimal value fails or changes meaning under a comma-decimal locale.

For the trailing newline I want to trim trailing '\r' and '\n' before splitting, in both branches. I include '\r' because a CRLF file would otherwise leave "\r" at the end of the final fragment. Interior lines still keep a trailing '\r' with CRLF endings. That probably only reaches the last column, and I leave it as it is. Blank lines in the middle of the file would still throw, which is acceptable since the table is positional anyway.

For the culture issue, the obvious fix is to pass CultureInfo.InvariantCulture to every Convert call, but there are close to ninety of them and editing each one is noisy and easy to get wrong. Instead I switch Thread.CurrentThread.CurrentCulture to the invariant culture around the whole parsing block. I restore the previous culture in a finally so an exception from a malformed value doesn't leave the thread's culture altered for the rest of the game. The version string assignment sits before the switch, which doesn't matter since it is not parsed. The retryTime computation after the block needs no culture. I update both comments so they describe the trimming and the invariant parsing.

A test should load a table containing decimals like "0.5" while the thread culture is set to something like de-DE. It should check that the parsed floats are correct and that the culture is restored afterwards. It should also load a file that ends with "\n" and one that ends with "\r\n" and confirm neither throws.